Several grid behaviours are broken or untested under Mono. A value typed into a cell is lost when the pointer leaves the grid. After a row is deleted, later edits and pastes land in the wrong row. The change tooltip does not show the value from before the edit. A failed table load leaves the grid unresponsive to the next table picked. Columns added or removed through the panel never appear or disappear. Schema attributes for column visibility and auto-size mode are ignored. Row drag-out never starts. These need fixing, and the tests should hold each behaviour in place.

The grid tests today cover the happy paths: columns built from a parameter form, a table loaded and one row deleted, the XSD load, table switching with link columns, and the panel's insert and remove calls. Under Mono, several behaviours just past those paths go wrong. The main one is a typed value left in the editing control when the pointer leaves the grid; it never reaches the DataTable. The fix is to hook the inner grid's MouseLeave, CellParsing and CellValueChanged. The CellValueChanged handler should be overridable, so a subclass can react to committed values. The first test will use a small subclass that counts calls. It types "P9", calls the protected OnMouseLeave through reflection, and checks both the table and the count. I reach protected members through reflection because no real mouse events reach the test host.

The delete path calls EndEdit, but it leaves the current cell on the row being deleted. Mono then writes the next edit or paste into the following row. Clearing CurrentCell before xRow.Delete() should stop that. The test deletes a row and moves to grid row 1, which is now table row 2. It pastes "Gamma" and expects it there. It also sends a WM_KEYUP for Ctrl+X through ProcessKeyPreview and expects nothing to be cut, so the cut command acts on key-down only.

In table_CellChanged, the tooltip reads xmlCell.Value. That probably gives the new value, not the old one. During the column change, the row's Current version still holds the earlier value, so I will read e.Row[e.Column, DataRowVersion.Current]. The test edits "South" to "East" and expects "old value = South". loadTable also has a flaw, and its own comment admits it. An exception inside the try skips ResumeLayout and leaves bQuiet set, so the grid stops following the table picker. I will move the restore into a finally block, with a flag so ResumeLayout runs only if SuspendLayout ran. To force a failure, the test adds enough rows that Mono cannot page them all in; the comment puts the limit past 1,280. It then picks the first table in the combo box and expects LINE's rows to show.

The column parser needs the "visible" and "autosizemode" attributes. Visibility should change only when the attribute is present, and the mode parses case-insensitively through Enum.TryParse. parseTableXml now calls parseXml, so building the columns happens twice. I will make it read only table-level settings such as "rownumbers" and leave the columns to the caller. The Choice combo columns should also draw without a drop-down button. I will pin that as DisplayStyle.Nothing, and check that row header numbering is on after the form builds the schema.

Drag-out fails because OnMouseMove returns early on left-button moves when drag selection is suppressed, so the owner's MouseMove handler never runs. I will shadow the MouseMove event and keep a second delegate that OnMouseMove calls on that early return. Testing this is awkward because Mono's drag loop is modal and takes no timer ticks. A background thread will post a WM_KEYDOWN Escape through XplatUI's PostMessage. The test then asserts that QueryContinueDrag saw EscapePressed.

The panel binds its grid to binding1, but Mono's grid does not follow schema changes on a bound table. Added columns never appear and removed ones linger. A rebind helper will drop grid columns whose DataPropertyName the table lacks, then reset DataSource. I will call it after a column is added or removed and when a table is set on binding1. The tests check the sorted column names after DoEvents, and that importData with the replace flag leaves exactly the imported row visible. A null data document passed to loadTable with an XSD should give an empty table whose columns keep their types, and the test pins that as well.